The invoice rendering code in DorraVio.Ride calls ToString() on the XML element's InnerXml wherever it reads the raw detail markup. InnerXml is already a string, so these calls are redundant noise. This is a cleanup request: remove them while keeping the printed output exactly as it is.

Where the code builds the comprobante table, it reads each detail element's markup with element.InnerXml.ToString(). It then cuts out the additional-details fragment with stringBetween2 and the ICE value with stringBetween. The ToString() happens in three places: the branch that prints ICE uses it twice, once for bufferData and once for bufferData1, and the else branch uses it once. InnerXml is already a string, so calling ToString() on it just returns the same string and is redundant. Analyzers flag this pattern, and it hides what the code actually does.

The fix is to assign element.InnerXml directly in all three places. It would be tempting to fold the empty-string initialization into the assignment, or to share one buffer between the two extractions. I am not doing either, so the change stays minimal and behavior is clearly untouched. If InnerXml were null, the old ToString() call would throw while the direct assignment would pass null along. For an element, though, InnerXml returns an empty string rather than null. That means no new edge case appears. A regression check only needs to confirm that the extracted adicional and ICE text comes out identical for a sample document.